In UIMap, the marker-recycling loop calls each map point `aWin`, a name that suggests a window, not a map marker. The marker instantiation also carries a redundant `as GameObject` cast. These make the code harder to read. Clean them up without changing any behaviour.

RecycleAllPoint walks usePoints. For each UICAreaPoint it moves the marker's tran to recyclePoint's position, calls Clear, and enqueues it into recyclePoints. The loop variable is called aWin, which reads like a window and misleads anyone tracing marker recycling. I'll rename it to point, a purely local change with no effect on order or behaviour. The comments about moving markers to the recycle anchor, and about replacing the list instead of clearing it, stay as they are. I'm not touching that list-replacement behaviour here.

Where a new marker is created, Instantiate(PoolMa.GetPrefab(WuConstant.UICAreaPoint)) is cast with "as GameObject". I believe GetPrefab probably returns a GameObject already. If so, the generic Instantiate returns that type and the cast does nothing, so I can drop it. I need to confirm GetPrefab's return type before removing it, or the assignment won't compile. Sibling UI classes are getting similar clarity renames in the same cleanup. No test should change: recycling and instantiation must behave exactly as before.